The Mersenne Twister random source reads worse than it should. The two-entry table XORed into the state during regeneration is called `ub`, a name that tells a reader nothing and does not match the usual reference description of the algorithm. Several overrides, including Next, NextDouble, Sample and the byte-filling loop, store a value in a throwaway local only to return or assign it on the next line. Please tidy this so the code is easier to check against the standard algorithm. The output sequence for a given seed must stay exactly the same, because callers may depend on reproducible streams.

The generator keeps its state in `mt` and regenerates it in `genrand_uint32` when it runs out. Regeneration walks the array in three stages: indices below 624 − 397, then up to 623, then the last element wrapping to `mt[0]`. In each stage it combines the high bit of one word with the low bits of the next, shifts right by one, and XORs in an entry from a two-element table chosen by `y & 0x1`. That table holds 0 and 0x9908B0DF and is currently named `ub`. The doc comment above it already says what it is for, but the name gives no hint. The conventional name in the reference implementation is `mag01`. Using it lets anyone comparing this code to the published algorithm match the lines at a glance, so I am renaming the field and its three uses in the regeneration stages.

The rest is about locals that add nothing. `Next()` masks the 32-bit output with `int.MaxValue` into `gr` and returns it. `NextDouble()` puts `base.NextDouble()` into `nd`. `Sample()` divides by 4294967296.0 into `nd`. The byte loop makes `out0` through `out3` before writing each to `bytes[offset++]`. Each can become a direct return or assignment. I also drop the redundant parentheses around `x & 0x000000ff` and around the division in `Sample`. Neither changes evaluation: the cast still applies to the masked value, and the division still happens in double.

I choose renaming and inlining over something larger, such as unrolling the byte loop differently or replacing the table lookup with a conditional XOR. A branch or a multiply by the low bit would give the same values, but it would make the code look less like the reference and could make reviewers wonder whether behavior changed. The same goes for `NextDouble`. It still just defers to the base class, which probably routes through the overridden `Sample`. I leave that delegation alone, because changing it could alter the produced doubles.

The edge cases are about order and bounds, and none of them move. In the byte loop, `offset` is still incremented as part of each write and checked against `bytesLength` after every byte, so a buffer whose length is not a multiple of four still stops at the same position. Byte order stays most-significant first. The `Sample` comment about the largest result being 4294967295 / 4294967296, below 1, still holds because the expression is the same. Since `mag01` is private and no other file changes, nothing outside this class should need touching. I still want a quick search for the old name in case a test reflects on the field.

Tests should pin the exact stream. With a fixed seed, record the first several values of `Next()`, `NextDouble()` and the output of `NextBytes`, using a length that is not a multiple of four and a nonzero offset. Also draw more than 624 values so regeneration runs at least once. These should match values captured before the change, along with a check that `Sample` stays in the range 0 inclusive to 1 exclusive.